Every generated browse file's header comment reads awkwardly. A long list of row and table files sits between "its row / table files" and "name the columns". Some lists also name the same file twice or give files in an inconsistent order. The comment should state plainly where the columns come from, naming each file once in a stable order, so readers can scan it.

Each header says the file was written from its caller, iBrows_295_315, and the model 003 Browse_tran_napraw_mepro. It then wedges the file list between "its row / table files" and "name the columns". With seven files, as here for Browse_ROB_TranDoWydrukuSQLTableRow, the verb is lost far from its subject. Elsewhere the list repeats Browse_ParFormularzeTableRow.cs, and pairs such as XOkresy put the Row file before the Table file while FKDekrety does the reverse. I will rephrase it so the claim comes first, "its columns are those its table row files name", with the list in parentheses after it. I will drop duplicates and order the names consistently, probably by plain ordinal comparison. Here the order already fits, so only the wording changes.

Because the generator that wrote these headers produces all of them, I will change the same sentence across every browse file rather than hand-edit one. A check should pin down that each header names only files that exist, with no repeats, in sorted order.